When a monster's ExtensionID has no entry in the MonsterVO config, the attack-target check throws an exception instead of giving an answer. Such a monster should not be treated as a valid attack target, so targeting and auto-fight keep working when config data is missing.

In the target filter, monster sprites look up their MonsterVO by ExtensionID. The first guard only rejects when monsterVO exists and CanBeAttack is false. A null monsterVO gets through that guard. The Select 5/6 check then dereferences it, and so do the later MonsterType checks, which throws. I could wrap each later use in a null check. But a monster with no config has no data for any of those rules, so returning false at the first guard is simpler and covers everything below it in one place. Inverting it to "monsterVO == null || !CanBeAttack" does that and leaves the Select and boss filters as they are for monsters that have config.

A test should build a MonsterSprite whose ExtensionID is missing from the config, such as 999999. It should then assert that Private_CanAttackTargetByOption returns false without throwing. The in-code comment should be updated so it no longer describes the crash.